HideOnClickOutside has its own private helper that checks whether any mouse button went down this frame. Other UI components probably need the same check. That logic should live in one shared input utility so every component uses the same definition and it isn't copied again.

Right now HideOnClickOutside.Update calls a private static IsAnyMouseButtonDown. That method loops over buttons 0 up to MouseButtonsCount (3, exclusive) and returns true if Input.GetMouseButtonDown fires for any of them. If it does, and UIUtil.RaycastMousePointer doesn't hit the game object, the component hides. The check isn't tied to this component, so keeping it private invites copies that could drift, for example one that checks only the left button or a different count. I'll move it to a shared InputUtil.AnyMouseButtonDown in the UnityUtils namespace. This matches how other small helpers are being pulled out into shared utility and extension classes.

The shared version has to keep exactly the same behaviour: buttons 0, 1 and 2, down this frame only, not held. Then hiding and the HideFrame guard act as before. The constant and the loop come out of this class, and a using for the utility namespace goes in. A test should check that each of the three buttons counts, and that a click landing on the object doesn't hide it.